The fee type screen and several other forms carry small amounts of redundant code. Catch blocks take the exception as `error` and then copy it into a local `ex` just to read its message. Data loads create an empty `DataTable` and then overwrite it at once with the result of a load call. The database layer declares exception variables it never uses, and these probably produce compiler warnings. I want this cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same error messages and the same data loaded into the same controls.

In this file, the catch blocks in the store, delete, update, customize and load paths for fee types all do the same thing. They catch `Exception error`, assign it to a local `Exception ex`, and then build a message from `ex.Message`. The extra local does nothing. Naming the catch variable `ex` directly keeps every message string and every `messageBox.Show`/`ShowDialog` call unchanged. The load routine also creates a new `DataTable` and then replaces it with the result of `CustomizeFeeTypeData(database.LoadFeeTypes())`. The first allocation is thrown away, so I declare the variable with the call result instead. That table is never used before it is overwritten, so nothing that relies on it is lost.

Other files follow the same pattern, and I fix them at the same time. Where empty tables are overwritten by `LoadClasses`, `LoadRooms`, `LoadPaymentModes`, `LoadFeeDueDates`, `LoadClassList` and `LoadSettings`, I collapse each into a single declaration. In the database class, `catch (SQLiteException ex)` blocks either rethrow with a bare `throw;` or are empty, and `ex` is never read. Dropping the variable name removes the unused-variable warning. A bare `throw;` still preserves the stack trace. I am deliberately not changing what the empty catches swallow. That is a behaviour question for another piece of work.

This is purely cosmetic, so there is little new logic to test. A test should pin down that loading fee types still fills `dataGridView_FeeTypes` with the customised data. It should also pin down that a failing operation still shows the same "An error occurred while…" text followed by the exception message. The build should report fewer unused-variable warnings.